When every student's total in the grid is the same, the deviation value column shows NaN or infinity because the standard deviation is zero. It should show a sensible value instead, 50.00 for everyone, since nobody is above or below the mean.

The loop walks each row of dataGridView1 and computes the deviation value as (total in column 8 minus the mean t送x) divided by the standard deviation t送s, times 10, plus 50. It writes the result to column 9 formatted as "0.00". When all totals are equal, t送s is 0. The division in double arithmetic then gives NaN (0/0), or infinity if rounding leaves a tiny nonzero numerator. Either way the text lands in the grid, and probably flows on to anything that reads column 9 later.

Mathematically every score equals the mean in that case, so 50 is the natural answer. I guard right at the division: if t送s is 0, t送z becomes 50, otherwise I keep the existing formula. That leaves the formatting path untouched. Checking t送s against exactly 0 is enough here because equal totals should give an SD of exactly 0. I'll also update the comment that describes the NaN behaviour. A test should fill the grid with identical totals and expect "50.00" in every row, and should check that the normal case of mean 300, SD 20, total 320 still gives "60.00".